DragonPhoenix and OpulentPhoenix are left out of the per-game slot spin test. Their spin start reads objects that only get built from the game's art, and the test harness does not supply them. Both games should be covered by the same spin test as the other games.

Today the harness builds a view with a popsicle and an empty slotReels array, then activates the root and runs a frame. DragonPhoenix's spin start probably reads its FireballToss, which BuildMPF would make from the art under the MPF. OpulentPhoenix reads a topper per reel, which BuildSlotReels would make. Neither is set, so these two games are excluded from Games(). I prefer to set just those fields on the view after the cast rather than run the real BuildMPF or BuildSlotReels, because those need the art. FireballToss comes from a child named "FireballToss" under View.mpf, and that still needs checking against the scene. The toppers get an empty array, matching the zero reels.

WildAztec stays out. It needs real reels and the copy reel's frame. The Games() comment and entries change to add both games, with their paylines 40 and 30 and no side wager. The test should show that the spin completes and the balances match, which includes the payout assertion.